Today an endless dungeon run never reports a real result. When the battle ends, nothing sends the floor reached or the enemies defeated to the server, and the only path to the endless result screen is a debug helper that always sends floor 0 and the stored score. Finishing or dying in the endless dungeon should report the floor and the kill count, then open the result screen. That way the best floor, best kill count and rewards reflect actual play.

The stage select scene has a private Debug_SetData_EndlessResult. It calls EndlessDungeonEnd with a hard-coded floor of 0, HuntingGameManager's EndlessDungeonEnemyScore, and the dungeon code and params. In the callback it builds EndlessResultNeedData with the area id from huntNeedData_, puts it in an intent and fades to HuntingEndlessResultScene. That logic is exactly what the real end of a hunt needs. However, it is an instance method, and it depends on huntNeedData_, which the battle manager cannot reach. I will turn the body into a public static method that takes the floor and the area id. The debug method becomes a thin call with 0 and its own area id. Making it static avoids finding the stage select instance from inside HuntingScene. The other option is to copy the API call and intent setup into the battle code, and then two copies would drift apart.

CmpBattleUnitManager then has to keep the HuntingNeedData and count the enemies it summons. When an EndlessDungeon-type stage finishes, it sets EndlessDungeonEnemyScore to the summoned count minus the enemies still alive. It then calls the static method with the floor, which is waveIndex_ + 1 on a loss and waveIndex_ otherwise. The test should play an actual run: kill the first wave, die on the second, then expect "地下2階" and "2体" on the result screen. It should also check the updated max floor and kill count back on the endless dungeon window.